In the compare-data calculation handler, the local that holds the tax-inclusive multiplier has the opaque name dD. Anyone reading the buy-amount calculation has to trace back to a comment to learn what it means. Give it a name that says what it holds, with no change in behaviour, so the surcharge arithmetic reads clearly.

In buttonCompareDataCalc_Click, dD is set to int.Parse of textBoxCompareDataTax.Text plus 100, so a tax of 8 gives 108. A failed parse shows the 消費税が不正です error. Later, inside the reader loop, each 買電額 value is multiplied by dD and divided by 10000.0 to add the tax onto the buy price. The only things that explain dD are the comment at its assignment and the worked example above the 買電額 line, so the line marked 割り増し計算 reads as a bare magic factor.

I'm renaming it to dTaxIncludedPercent: it names both the tax and the fact that 100 is already folded in. I'm keeping the value as a whole-number percent rather than turning it into a 1.08-style ratio, because the divisor of 10000.0 and the worked example in the comment both depend on that scale. Rescaling would also touch the arithmetic, and this change should be purely a rename. The comment at the assignment gets the new name, and the declaration, assignment and the one use all change together. Nothing outside this method should be affected because dD is a local. Results should come out identical, so checking that a known tax and reader data still give the same dBuyPrice total is enough.